State saving can lose the latest state. If a background save of batch state is still writing when a newer state is saved directly, the older write can finish last and overwrite the newer one, so a restart would restore stale documents. Every save should be written, in the order it was made, and the most recent state must always be the one that persists.

BatchStateSaver offers both SaveAsync, which writes the List<BatchState> through the IStoreService in the background, and a direct Save. As I understand it, the two probably don't coordinate. A direct Save can therefore write while an older background write is still inside the store, and whichever finishes last wins. The older snapshot can overwrite the newer one. Dropping the pending older save is not a good fix, because it is already mid-write by the time the newer one arrives. I want all writes to go through the store one at a time, so that a direct Save waits for any write already in progress and then writes its own state. The older state is still written, but it can no longer land after the newer one. This must not deadlock: the direct Save has to complete once the background write is released.

To pin this down I'll add a test with a store double, GatedStore. It signals Entered on the first Save and blocks on Gate, and it records each saved document Id under a lock. Load, Delete and Rename throw, so the test also shows the save path never calls them. The test starts SaveAsync with "older" and waits for the store to be entered. It then calls Save with "newer" on another task, sleeps briefly so the newer save has a chance to race, and releases the gate. It asserts the newer save completes, both saves are recorded, and the order is exactly "older", then "newer".